Derived signals defined by a formula over other signals cannot be computed or checked yet. Users need a formula such as "IIF(Inflow > 11, Inflow + 2 * [Out flow], 0)" to give a value at each time from the signals read at that time. A parameter with no value should produce no result rather than a made-up number. A formula that does not parse should fail clearly. Validation should pass a sound formula with an empty message. Otherwise it should name the parameters that are wrong: unused, bound to an unknown signal, or used without being declared.

The test class already builds a database source with NewSource, reads P1 and P2 from the "Readings" table with ReadSignalValues between Start and Start.AddHours(2), and lists signals with GetAvailableSignals. Nothing yet turns a formula over those signals into a derived value. The domain defines the contracts for it: IFormulaExpressionData, IDerivedSignalFormulaParameter and IDerivedSignalFormulaParameterValue. What is missing is an IDerivedFormulaHandler that compiles, calculates and validates.

I am writing DerivedFormulaHandler on top of DataColumn expressions. Each parameter becomes a double column in a one-row DataTable with invariant locale, and the formula becomes the expression of a result column. This gives IIF, arithmetic, comparisons and bracketed names like [Out flow] without a hand-written parser. The alternative would be my own expression grammar, and that is a lot of surface to get wrong for no gain. Compile errors come out as SyntaxErrorException or EvaluateException. Both derive from DataException, so the test asserts ThrowsAny<DataException> for "Inflow +" and does not pin the exact type.

The edge cases are where the work is. Before each calculation, every parameter is reset to DBNull, so one that gets no value leaves the result null. I return that as NaN, and the test pins it with only Inflow = 12 supplied. The handler also compiles lazily on the first calculation, so constructing it with null and then calling CompileFormula has to work. The failing-syntax test does exactly that. Validation takes a predicate that says whether a signal exists, so it stays independent of any particular data source. In the integration test I pass labels from GetAvailableSignals, and the parameters bind to "Readings_P1" and "Readings_P2", which is probably how the source labels its table signals. That still needs a check against the source.

For the wrong-parameter report I scan the expression with a regex. It skips quoted strings, #dates# and numbers, treats words followed by "(" as functions, and reads names from [] or backticks. It must not count keywords like AND or TRUE as names. The test formula "Inflow * Level" has parameters Inflow→P1, Spare→P2 and Outflow→P9, with a predicate that rejects P9. The message has to end with "{Inflow} Wrong parameters: Level;Spare;Outflow". That covers all three kinds of error: Level is used but never declared, Spare is declared but unused, and Outflow is bound to an unknown signal. The order in the message matters because the test fixes it with EndsWith.

The tests need small doubles. FormulaData takes an expression plus alternating parameter and signal names. FormulaParameter and FormulaValue are plain implementations of the interfaces. The main test zips P1 and P2 readings through CalculateSignalValue and expects 0, 0 and 8 over the three times. Then it checks that a missing parameter gives NaN, and that the same formula validates true with an empty message against the source's real signals.